The sale screen works out a bill's totals (discount, amount after discount, VAT included or apart, grand total) and its next bill number with its own copies of logic that the other document screens share. The stock-in screen has the same totals copy. This means a fix to the rounding, VAT or numbering rules has to be made in several places, and the screens can drift apart. The sale and stock-in screens should show the same bill totals and numbers as before while sharing one implementation with quotation and purchase order.

Today `next_bill_no` sets up `Cmd` by hand. It reads `MAX(RIGHT(col,6))` from salelist for non-empty values, counts on from that maximum (or starts at 1 when the result is DBNull), and builds prefix plus the current date as `yyMM-` in `dten` plus a six-digit run number. The totals sub repeats the bill arithmetic that `cal_doc` in ModuleDoc already has. The discount is a percent of the sum when `dis_type` is `DisType(0)`. VAT included is taken out through `vat_div`, VAT apart is added at `Tvat_rate`, and all four boxes are formatted "#,##0.00". Stock-in carries the same block plus its own private `num_value`.

I'll split the part of `cal_doc` that follows the lines' sum into a public `cal_bill`. It takes plain values (the sum, the discount, whether the discount is a percent, whether VAT is included, and the VAT rate) plus the four target boxes. Passing values rather than controls lets each screen keep its own parsing: sale uses `cell_num` and `DisType(0)`, stock-in uses `num_value` and "%", and `cal_doc` keeps `CommaCut`. Numbering goes through the shared `run_doc_id` with the same SQL and prefix. I still need to check that it also sets CommandType to text and clears parameters, since only `Connection` is set here now. It should also keep the same DBNull fallback and the same date format.

Once stock-in's private `num_value` is gone, its calls probably resolve to the module's version, and that version needs a look to confirm it treats empty or non-numeric text as 0. The header comment of ModuleDoc should name the screens that now use it. Tests should pin down several cases: a percent discount against an amount discount, VAT included against VAT apart, and the formatted outputs. For bill numbers they should cover the first number on an empty table and counting on from an existing maximum.